The texture usage flags in the rendering layer lack the names the native backends use, and they cannot describe textures shared with the platform or read back to the CPU. The new canvas render pipeline needs both. Existing values must keep their meaning.

Today TextureUsage is a flags enum. It has ShaderResource, RenderTarget and Storage, and it ends with Transient at bit 4. Code written against native graphics APIs calls these Sampled, ColorAttachment and ComputeWrite. The new canvas rendering code also needs to mark two more kinds of texture: ones backed by a platform-shared surface such as an IOSurface or a shared handle, and ones read back to the CPU. The sampled-pixel outputs and GPU frame sources probably need these. I add the native names as aliases that equal the existing members rather than renaming the members, so existing callers and values stay the same. StorageBufferUsage and BlendMode get the same treatment. External and HostRead take the next free bits, 1 << 5 and 1 << 6, so they do not overlap Transient or the earlier flags.

One edge case: aliases make Enum.ToString and GetName ambiguous. Any code that formats or parses these values by name, such as logging or serialization, still needs a look. A test should check that each alias equals its original member. It should also check that the two new flags are distinct single bits.